The RPS batch pre-view is only tested by building the report processor by hand, with an invented emitter and an empty DANFSE setting. Clients never reach it that way. They call the service's NFSeVisualizarPreNota with a CNPJ, and the service looks up the real emitter and its DANFSE configuration. For an emitter on the Nacional NFS-e version, that path has to return a usable pre-view PDF in the service's own layout. The PDF must show the RPS, the tomador and the values, and the aliquota must be printed as well.

The current test builds a `ProcessadorRelatorioNFSe` directly. It passes an `Emitente` made up on the spot, with CNPJ 12345678000195 and a bare `new ConfiguracaoDanfse()`. It then checks that `VisualizarPreNota` returns true and copies `GetDanfseStream()` into a byte array by hand. This proves the processor can render the pre-view when it is given an emitter. It proves nothing about how clients actually reach it. The service resolves the emitter from the CNPJ and uses the DANFSE setting stored for that emitter, and a test that supplies its own emitter skips all of that.

What matters is the Nacional case. With the ISSNet padrão nacional work, an emitter whose version is Nacional_101 could be treated differently along the way. The pre-view input is still the ABRASF-style `EnviarLoteRpsEnvio` wrapped in `Ixvinia_PreVisualizacao`. So I want to confirm that such an emitter still gets the pre-view in the service's own layout, and not something meant for the national DPS.

So the test should go through `IxviniaServicoNFe2().NFSeVisualizarPreNota`, passing CNPJ 20304050000170 and the same XML, and read the returned PDF bytes directly. I prefer this over building a Nacional `Emitente` by hand for the processor. A hand-built emitter would only copy whatever I assume the database holds, and would miss a mismatch between the seed data and the lookup. I still need to check that the seed-nfse.sql data really has that emitter on the Nacional version with a DANFSE setting. I also need to check that the service call returns the PDF as a byte array, and handles a failed render in some reasonable way rather than as an unhandled null. The test file also needs a `using` for `MelleVik.Aplicacao.ServicoWCF`.

There are edge cases in the input itself. The `Prestador` block has only the Ixvinia address extension and no identification, so the prestador data has to come from the looked-up emitter. The `TomadorServico` gives the CNPJ and a plain `Endereco`. The numbers are written in invariant format, such as 250.00 and 2.00, but `Amostras.EmPortugues()` sets the Portuguese culture, so the output should read with commas.

The test should keep pinning the "PRÉ VISUALIZACAO" verification code, the tomador's name, the discriminação and "ValorServicos: 250,00". It should add "Aliquota: 2,00", because the aliquota is a value the pre-view must carry through and format like the others, and nothing checks it today. I will also keep the existing assertions between these unchanged, so the service path is held to the same output the direct processor path gave.